The common base form exposes more than it should. Its button, title and background colours are public fields, and the helper that presses a processing button is a public method. Code outside the screens can read those colours and can push buttons directly instead of going through the screen the way a user does. We want that surface to shrink to what derived screens actually need, so that the screens are only driven through their own controls. The comment on the immediate repaint of a processing button also gives the wrong reason and should state the real one.

Today FRM_COM01_001 declares C_BTN_BACKCOLOR, C_BTN_FORECOLOR, C_BTN_INUSE_BACKCOLOR, C_TITLE_BACKCOLOR, C_TITLE_FORECOLOR and C_FORM_BACKCOLOR as Public Shared ReadOnly. PressSyoriBtn is Public. It looks up the button by index and returns False if the button is missing or cannot take focus. Otherwise it moves the focus to the button, so the edited field validates and may refuse, and then clicks it. Its callers should be the screens themselves, as part of their own key handling. The colours are the shared look of the screens and are not an API. I am making the colours Friend and PressSyoriBtn Protected. Making them Private would cut off the rest of the assembly and the derived forms that probably rely on these values.

The risk is callers that break. Every use of the colours outside this assembly needs a look, including derived forms built in other projects. Friend hides Shared members from those projects even when they inherit the form. Any outside call to PressSyoriBtn on an instance also needs a look. Derived forms calling it on themselves still compile under Protected. A test or helper that calls it from outside has to press the key or click instead. The new M61 tests already work that way, through keys, buttons and a modal driver.

The comment above btn.Refresh() currently talks about a click arriving after the form is re-enabled. That is not why the repaint is forced. When a button switches to the in-use colour, the run that follows usually holds the UI thread. A plain invalidate would therefore not paint until the run ends, so the highlight would never be seen. I am rewording the comment to say that. The code stays the same. A test should confirm that every screen still builds and that a button pressed through the UI still runs its processing.